Every view model that talks to the DALSATRA server repeats the same guard around its calls. It checks connectivity, shows "No Internet Connection!" when offline, shows a "could not connect to server" alert on a timeout, and shows the exception message on any other failure. This is copied into loading serviceable areas, loading buildings, login, registration and forgot-password. The copies can drift apart, and each new server call means pasting it again. Every server call should behave the same way for users, and that behaviour should be defined in one place.

Right now LoadServiceableAreas and the method that loads buildings for _selectedServiceableArea each open a try block. Inside it they check Utilities.IsConnected(). When offline they await Utilities.Notify("Notice", "No Internet Connection!", false). A TaskCanceledException posts an "Info" alert saying "Could not connect to DALSATRA server. Please try again later." through Device.BeginInvokeOnMainThread, and any other exception posts ex.Message the same way. The only part that differs is the one line that assigns ListServiceableAreas or ListBuildings from BookingAPI. The login, registration and forgot-password view models carry the same block around their own calls.

I'll add a helper on Utilities, CallServer, that takes an async delegate and owns the connectivity check and both catch branches, with the same messages. Each call site then passes only its API work. A delegate-taking wrapper fits better than a base view-model class because these view models may not share a base, and Utilities already holds IsConnected and Notify. It also keeps the IsBusy = true / IsBusy = false pair where it is now, so the busy flag still resets after a failure because the helper swallows exceptions.

One edge case needs care. The delegate runs inside the helper, so an exception must still be caught there and not escape the await. Otherwise IsBusy would stay set. The forgot-password and registration bodies also raise UI alerts and navigation inside the delegate, and that has to keep working. A test should pin down that all three outcomes keep their old behaviour: offline shows the notice, a cancelled task shows the server alert, and any other failure shows its message. In every case the list properties stay untouched and IsBusy returns to false.